The UI and player scripts are full of redundant upcasts such as `((Component)item).transform` and `((Graphic)image).color`, which makes them hard to read and maintain. The code should use plain member access while keeping its behaviour exactly the same.

In MenuTexturesBox, the loop over `spriteTextures` casts each instantiated `MenuTexturesBoxItem` and `src` to `Component` before it touches `transform` or `GetComponent<RectTransform>()`, and after the loop `src` is cast again before touching `gameObject`. `MenuTexturesBoxItem` derives from `MenuButton`, which is probably a MonoBehaviour, so these members resolve to the same `Component` members without the cast. The cast only adds noise. Dropping it leaves the parenting, the `nHelp.SetGlobalTr` call, the anchored position and size of each cell, the row-wrapping logic, and the final deactivation of `src` as they are.

The same cleanup belongs in the sibling scripts so the codebase stays consistent. That covers the `Graphic` casts on `Image`/`Text` fields in SpeedMeterUI, MenuSroll_Bar and MenuTexturesBoxItem, and the `Object`/`Component` casts in PlayerEnterTo and Sitdown. I will keep casts that still matter, such as the explicit `UnityEngine.Object` comparisons used for Unity's null semantics. I will also keep the `(object)` boxing in the log strings. One thing to check per cast: if a derived type hides a member with `new`, removing the upcast would change which member binds. A compile check plus a quick look at the grid layout and the colours in the scene should confirm nothing moved.